In the InventoryGrid scroll-reset logic, the local value holding how many rows fit in the panel's clip region is called `lineCount`. That name reads like a total row count, which makes this code easy to misread. It should say plainly that it means visible rows, with behavior unchanged.

In both the `index == -1` branch and the else branch, the code computes `Mathf.CeilToInt(this.mPanel.baseClipRegion.w / cellHeight) + 1`. That is the number of rows the clipped panel can show, plus one for a partially visible row. If `index` is at or below that number, it snaps to 0. The value is stored in a local called `lineCount`. In a list grid, that name probably suggests the total number of data lines, and other code may use a similar name for exactly that. It still needs a check whether anything in this class or `ListGridBase` does. A reader could easily think the comparison is against the full list size.

I'll rename the local to `visibleLineCount` in both places and leave the expression and comparison untouched, so behavior doesn't change. Pulling the duplicated expression into a helper would also work, but a rename is the smallest clarity fix. I need to confirm no other references to the old local remain in these scopes. Existing scroll-reset behavior should pass as before.